Two bugs in task handling. When fewer than all camp tasks are done, the player sees "请先完成全部阵营任务", yet the action still goes ahead. The one-off task filter also never excludes Offer, other-country or kill-monster tasks, so one-off tasks show up where they shouldn't. Both should behave as intended.

In the camp branch, when curCampCount is 10 or less, the code posts the client message "请先完成全部阵营任务". It then falls out of the if/else and runs whatever follows. The message is meant to block the action, so the branch should return right after posting it. I still need to look at what comes after the else to confirm nothing there has to run on this path.

The filter has the same flaw in two places. It chains `task.TaskType != X || != Y || != Z`. A value can't equal all three at once, so this condition is always true and every task is added to result. The intent, per the comment, is to skip those three types, and that needs && between the checks. I'm fixing both copies together because the second one says "同上" and mirrors the first. A test should show that Offer, OtherCountryTaskType and KillMonster tasks are left out of the result while other types still appear. It should also show that the camp path stops when the count is 10 or below.